The list-fetching methods in the business layer, such as the operator action log ones, store the converted entity list in a local variable only to return it on the next line. Across many classes this is needless noise. The methods should return the conversion result directly, with their behavior unchanged.

Both list methods in the operator action log business class follow the same path. One calls `operatorActLogObj.GetDataList(sqlCondition, orderBy)` and the other calls the paged overload with `currPage`, `pageSize`, `sqlFilter` and `orderBy`. Each passes the resulting `DataTable` to `ConvertDataTableToEntityList`, assigns that to a `List<OperatorActLogInfo>` named `result`, and returns it. The local adds nothing: it is never inspected, changed or logged. I plan to return the conversion call directly. The `try`/`catch` stays as it is, so any exception from `GetDataList` or the conversion still reaches the same handler.

The same pattern exists in the login log, payment, refund, menu, backup and SMS template business classes. I will apply the same edit to each of them and leave the local names (`ls`, `lst`, `dtbCol`, `entityList`) out of the new code. Because the return type and values do not change, existing tests of these list methods should keep passing unmodified. The only thing left to check is that everything still builds.